The interceptors property on PolicySetItem can return null, or an array from a build that was already invalidated, when OnPolicyChanged clears the cached array while another thread is reading it. Callers should always get a non-null, consistent interceptor array, even under concurrent policy changes.

The getter does a double-checked lazy build. It reads this.interceptors outside the lock, builds the list under syncObject, assigns the field, and then reads the field again for the return value. OnPolicyChanged sets the field to null under the same lock to force a rebuild. That final unlocked read is the problem. If a policy change lands between the null check (or the assignment) and the return, the caller gets null back, even though the getter saw or produced a valid array. The first check and the return are two separate reads of a mutable shared field.

The fix is to read the field once into a local. The getter checks the local outside the lock, reloads it inside, and stores the built array both in the local and in the field, then returns the local. I'm not adding volatile or Interlocked. The write and the null reset both happen under the lock, and the only thing needed is for a single read to be reused. A test should toggle policies on one thread while another thread calls the getter in a loop, and assert the result is never null.